When the playtest options file is damaged, joining a game still falls back to the default options, but saving the options afterwards does not reliably write a new file. The failed read leaves the save file and the storage container open, so the next save can collide with them. The equipment save and load code has the same habit of only closing files and containers when nothing goes wrong. A damaged or unreadable save should never block later saves. Every path, success or failure, should release the file and the container so that the next write replaces the bad file.

Today the options loader opens the "MegaMonsterManiaStorage" container and sets m_bCanSave to true. If "PlaytestReview.sav" exists, it opens a FileStream and deserializes an optionSet from it. It calls stream.Close() and container.Dispose() only at the end of the normal flow. The saver has the same shape: it opens the container, creates the file with FileMode.Create, serializes, then closes and disposes by hand. The loader's comment says saving is allowed even when the file fails to read. But if XmlSerializer.Deserialize throws on a truncated file, control jumps straight to the catch, and the stream and container stay open. A later SaveGlobalOptions then tries to open the same file with FileMode.Create, or the same container, while the old handles are still alive. That is probably why the save after a damaged load misbehaves.

The fix is to tie each resource's lifetime to a scope with using blocks, around the container and around each FileStream, in both the load and the save. An outer finally that closes things by hand would also work. But it would need nullable locals and checks on whether each one was opened, and that is easy to get wrong. Using blocks release the stream before the container, in the right nesting, whether the code returns normally or throws. With that in place, the explicit Close and Dispose calls go away. The version check and both SetOptionsDefault branches move inside the blocks without any change in meaning. m_bCanSave is still set before the file is read.

Edge cases to keep straight: a missing file gives the defaults and no stream is opened. A file with a SaveVersion other than 1 gives the defaults, and its stream is now closed at the end of the block. A damaged file throws inside the inner using, both handles are released, and the existing catch takes over. I still need to check that the catch leaves the defaults in place, because the test expects m_bMessageDisplayed to be false and the minute to be 8 in that case. On the save side, a failed Serialize now also releases the file instead of leaking it.

The same pattern applies in the other places that open this container. The equipment SaveData and LoadData in Weapons should use using blocks for the container and the stream. The screen code that loads PlayerSaveData for each active player, or for the player being activated, should wrap the container in a using block rather than disposing it after the loop. Otherwise one bad equipment file would leave the container open in the same way.

The existing join test should gain a third case, a file cut off mid-element. It should assert that the defaults apply and then call SaveGlobalOptions, advance a frame, and read the file back, expecting MessageDisplayMinute 8. That proves the write went through after a failed read. A small helper that deserializes the saved options keeps that check readable, and the same helper can confirm that TimePlayed is positive in the other save test.